The mouse-drawing recognizer misbehaves in three ways. With no saved samples, processing a stroke fails instead of just reporting no match. The on-screen result text should stay empty and drawing should still work. When a node lies close to its neighbour and is merged away, the merged side comes out longer than the stroke really is. A stroke that fits a pattern only from a late starting offset can also score as a near-perfect match. Recognition should stay stable and scores honest.

In `ProcessData`, the recognizer sorts `Matching`, sums `SumScore` and then reads `Matching[0]` to update the text above the canvas. With no samples the list is empty, so that read fails. I return early when the list is empty, which leaves `ViewText` as it is. The result rows in `Draw` are gated on `Pattern.Matchings != null`, which is probably non-null even when nothing matched. I gate them on this recognizer's own `Matching` being non-null and non-empty, since that is the list the rows are built from. The test adds a triangle with no samples, processes it, checks that `Matching` and `ViewText` are empty, and draws onto a bitmap.

When `Graph` removes a close node, it adds the gap to the removed node and then that node's length to the previous node. The previous node's length already spans that gap, so the gap counts twice. Only the removed node's length should be added. The test uses a square with an extra node at (104,3) next to (100,0). It checks that four nodes remain and that the ratio of the merged side to an untouched side is (5 + √(16 + 97²)) / 100. I use the ratio so the check does not depend on how lengths are scaled.

In `CheckNew`, a place where an offset runs off the stroke's end is skipped with `continue` and adds no factor. Late offsets therefore multiply fewer factors, and one good node can keep the product near 100. Halving at each such place, the same as for a test node past the pattern's end, gives every offset the same number of factors. The test builds three sides of a square plus a straight tail and expects a score against `CreateSquare` below 50.